When QueueAction is asked for an action name it cannot find, the diagnostic log line reads Parent.Entity unconditionally. If the parent or its entity is missing, this throws instead of logging and returning false. The log should still be written, leaving out entity details that are unavailable.

Right now, when GetActionInList returns null for param.actName, the log message is built by concatenating Parent.Entity.PathName and Parent.Entity.GUID. The comment above it even says this path needs both the parent and the entity to be non-null. Nothing guarantees that, so a missing action on a detached or half-initialised owner throws a null reference. That replaces the intended "log and return false" with an exception. The same pattern sits in the sibling QueueAction in another file, so I'll fix both the same way.

I'll keep the message intact and guard only the entity suffix with a null check on Parent and Parent.Entity, so the name part is always logged. I considered returning early before logging when Parent is null, but that would lose the diagnostic exactly when it's most useful. The comment becomes obsolete once the guard is in place. A test should call QueueAction with an unknown name under three conditions: a null Parent, a Parent with a null Entity, and both present. It should check that each returns false without throwing, and that the entity and guid text appear only in the last case.